The gaze handlers in the measurement components take their gaze ray as a parameter named `a`, which says nothing about what it is. Readers have to look up the type to understand it. The parameter should have a descriptive name in both the base handlers and the overrides, with behaviour unchanged.

Right now the override's `OnGazeEnter(IGazeRay a)` shows the tip through `_textTip.ShowTip(null)` when `_canModify` is false and then calls the base with `a`. `OnGazeExit` does the same with `HideTip`. The base virtual methods in the other class also use `a`. The only problem is readability. `a` gives no hint that it is the incoming gaze ray, and the override and base should use matching names so a reader can follow the call through.

I'll rename it to `ray` in the base virtuals and in this override, and pass `ray` through in the `base.` calls. In C# parameter names aren't part of the override signature, so renaming only one side would still compile. But the names would drift apart, and any caller using named arguments would break, so I'm doing both together. Other overrides or callers that pass the parameter by name (`a:`) probably exist and still need a look. There's no behaviour change. Existing gaze enter and exit tests should pass unchanged, and a compile check is the main verification.